Mounting and recovery in the Dokan drive manager are fragile in several ways. If building a drive instance fails, the native Dokan object it was built from is never released. After a successful driver repair, the retry can go back through the full mount-and-repair path and loop. The pending-delete check reads a fixed control set rather than the active one. Spawned `sc`/`cmd` processes are never disposed. A corrupt drive config silently yields no drives at all. I want failures to clean up after themselves, retries to be bounded, and a damaged config to recover from its backup.

Today the mount path creates a `dokan` object and `mirrorOperations`, configures `instanceBuilder`, and calls `Build`. Only after that succeeds does the tuple go into `_dokanInstances`, which is what shutdown code probably walks to dispose things. If `Build` throws, for example because the mount point is taken or the driver is unhappy, the `dokan` object is not in the list and nothing disposes it. I'll wrap `Build` in a try/catch that disposes `dokan` and rethrows. Rethrowing matters because the outer handling still has to see the `DokanException` to decide whether to repair. `instance` has to be declared before the try so it stays in scope for the `Add`.

The repair branch is the riskier one. When `repairResult` is `DokanRepairResult.Success` it calls `MountDrive(driveInfo.Value)` again. That is the public entry point, which probably catches exceptions itself and can trigger another repair. If the driver keeps failing after a "successful" repair, that can go on for a long time. I'd rather retry once through the inner mount routine, `MountDriveInternal`, and send any `DokanException` from that retry to `HandleDokanException` with a null drive info. I need to confirm that a null drive info does stop the handler from attempting another repair and that it returns a sensible failure result. That is the whole point of passing null. Non-Dokan exceptions from the retry will propagate as before.

The DeleteFlag check opens `SYSTEM\ControlSet001\Services\Dokan2`. `ControlSet001` is not always the control set the system booted with, so the check can read stale data. `CurrentControlSet` is the alias Windows maps to the active set, and it is the right key to read. The rest of that check stays as it is.

For the process calls, the stop, delete, create and start commands and the three `ProcessStartInfo`-based helpers all create `Process` objects and never dispose them, which leaks handles each time repair runs. Changing each declaration to a `using var` declaration is the minimal fix. The objects are only used inside their method scope, and `WaitForExit` and `ExitCode` are read before scope ends, so disposal at method exit is fine. `Process.Start` can return null in theory, but that risk exists already and I'm not changing it here.

When `xmlDoc` fails to load, the catch logs the error and returns an empty `List<DriveInfo>`. That makes the app behave as if the user configured no drives, and a later save might overwrite the good backup. There appears to be a `ReadBakXML` helper meant for exactly this case. Returning `ReadBakXML(_filePath)` from that catch recovers the configured drives. I need to check that `ReadBakXML` handles a missing or also-corrupt backup by returning an empty list rather than throwing, because otherwise the exception would now escape from a method that used to always return.

Tests should cover several cases. A `Build` failure should dispose the Dokan object and still surface the exception. A mount that fails again after a reported successful repair should attempt the retry once and return the handler's failure without recursing. A corrupt primary config with a valid backup should return the backup's drives. A corrupt primary with no usable backup should still yield an empty list. The registry path change is best checked by hand on a machine with a pending-delete Dokan2 service.